In the sprinkler design dialog, the display design checkbox works backwards. Ticking it turns display design off, and turning display design on leaves the box unticked. The box should match the setting so users see and get what they choose.

Right now the UseDisplayDesign getter returns the negation of useDisplayDesignCheckBox.Checked, and the setter writes the negation of the value. The comments defend this as "stored inverted" and "symmetric". The round trip through the property is consistent, but the user-facing meaning is wrong: the checkbox labelled for display design reads as checked when the feature is off. I could flip the label text or caption, but that would keep a confusing double negation. It is cleaner to map Checked directly to the property in both directions and drop the comments that explain the inversion.

The reset code sets UseDisplayDesign = true, and its comment says this leaves the box unchecked. After the fix the box ends up checked, so that comment has to go. Any other caller that reads or writes the checkbox directly, or that relies on the inverted stored value, probably needs a look. A test should reach the private checkbox, tick it and assert that UseDisplayDesign is true, then set the property to false and assert that the box is unticked.